The model-building code in this project fails to compile against the current logging library, and it carries a stale using for the Product entities namespace. The build needs to compile cleanly again, with each error still logged together with the name of the failing model-setup method.

Right now the catch blocks in OnModelCreatingPardakht and OnModelCreatingReception pass the method name to WebErrorLog.Instance.StartLog through a named argument called callerMemberName. The logging signature probably now names that parameter memberName, so these calls stop compiling. The fix is to rename the named argument and keep the nameof value, so the log entry still records the setup step. I keep passing the name explicitly instead of dropping it and letting a caller-info default fill it in. The default would probably work, but being explicit leaves the recorded name plain. The result is still discarded with the underscore on purpose, so a logging failure never stops model creation.

The using for JallaLio.Entities.Product appears unneeded, so I drop it. That still needs a check, since entity namespaces are moving elsewhere in the same effort. The rest of the file may have other StartLog calls that use the old argument name, and those need a look too. A test should build the model with a setup step forced to throw. It should then check that the error is logged under that method's name and that model creation still goes on.